The local device mode command reports the zone query type rather than the mode query type. Its reply parsing reads mode pairs from the first byte of the response, so it treats the response prefix as modes. On an odd-length reply it also runs past the end. Replies should yield only the real input/output mode pairs.

The command's GetQueryType returns QRY_LOCAL_DEVICE_ZONE. That looks like a copy slip, and it means the query type the command reports does not match the mode query. GetResponseData starts at index 0 and loops while i is below the response length, reading two bytes per pass. Two things go wrong. The 10-byte response prefix gets decoded as bogus mode pairs. And when the length is odd, the second read indexes one past the end.

I'll return QRY_LOCAL_DEVICE_MODE. Parsing will start at 10 and loop while i + 1 is within the length, so a trailing unpaired byte is dropped rather than throwing. I prefer dropping it over padding it with a default output mode, which would invent data. A test should build a reply with payload 1, 2, 3 and expect exactly one pair (1, 2). It should also check that GetQueryType is the mode query. Responses shorter than the prefix then yield an empty list.